MQExplorer can only browse ActiveMQ brokers today. If you try to open a Kafka cluster, browse one of its partitions, list its messages or send a message to it, you get an "unsupported" error. We want Kafka clusters to be usable the same way ActiveMQ brokers are, so users can inspect Kafka topics and partitions in the same tool instead of switching to another one.

This factory class is where services are chosen. Each method switches on the machine type, and the only case it has is AMQMachineItem in the broker method. Every other machine falls through to Unsupported(..., "browsing"), "this queue operation", "message listing" or "sending". The Kafka types already exist elsewhere: KafMachineItem, KafClusterService, KafPartitionService, KafMessageListService and KafMessage. The factory just never routes to them. I add a KafMachineItem case to each switch. For the queue service and the message-list service, I add a guard that the queue is a KafPartitionDataInfo. A Kafka topic is only a container of partitions, so asking for queue operations or a message list on a topic should still reach the Unsupported error and not fail with a cast exception. Sending only needs the machine type and returns a new KafMessage.

Other places need Kafka entries too: the system-name-to-machine-type map, the field factories per QueueType, and the messaging-system display names. Tests should check several things. A Kafka machine gets a KafClusterService. A partition gets KafPartitionService and KafMessageListService. A Kafka topic still throws for queue operations and listing. Purge and delete on a partition raise NotSupportedException.